SECS-II encode and decode routines hand the HSMS item functions bare numbers such as 8, 41 and 44 for the item format. Readers cannot tell which format is meant, and a wrong number is easy to miss. The calls should name the format they mean, with wire output unchanged.

In the S7F4 routines, DecodeS7F4 reads the ACK with D_GetItem(ref smsg, 8, ref ack, 1), and EncodeS7F4 writes it with D_PutItem using the same literal 8. Across the codebase, 8 stands for binary items such as ACKC7, LIMITID and VLAACK. 41 stands for U1 and 44 for U4. Nothing at the call site says so. I will swap these literals for named constants on HSMS: ICODE_B, ICODE_U1 and ICODE_U4. I prefer this to local per-file constants or comments, because one shared definition keeps every message file consistent.

Each constant must equal the number it replaces. Then the bytes on the wire stay identical, and each function keeps its return path: DecodeS7F4 still returns -1 when the read fails. The same replacement goes through the other S6/S7 message files. I still need to check the constant values in HSMS and look for any remaining bare codes. A test should round-trip S7F4 and the other changed messages and compare the encoded bytes with those produced before the change.